The ordering module's "order status" tile opens a screen that keeps its own copy of the officer's order history: the same layout, date pickers and list code, kept separately. This copy can drift from the real history screen. The tile should show every order between the chosen dates through the one order history screen. Each order's current status must appear, so an order that has just been delivered reads "Delivery Done".

Today OR_SalesOrderAll_Activity is a full Activity of its own. It loads Order_History_Officer_Layout, sets both dates to the login date, wires its own DatePickerFragment and search button, and fills the list itself. That duplicates what Order_History_Officer_Activity already does. The history screen chooses its query from the option it is started with. With no option it loads the feedback order set, and all_invoice_view switches it to the all-invoice query. I add one more branch: all_order_view maps _op1 to Get_Sales_Order_For_App_ViewScreen_WithFilter_Date, which returns every order in the date range whatever its step. OR_SalesOrderAll_Activity then shrinks to starting the history screen with that option and closing itself. I keep that activity rather than pointing the menu tile straight at the history screen, because anything else that starts it by name probably keeps working that way. The default feedback set for other callers is unchanged.

Because the forwarding screen finishes, the screen a user lands on is Order_History_Officer_Activity, and pressing back should return to the menu. The ordering test needs to follow this. After tapping cv_order_status it should expect that screen name, and the existing row text for order 1 should still match exactly. The test should also return to the tile after the delivery approval sets the status to 3, and check that the list shows "Delivery Done" for the same order. That pins that the status tile reloads fresh data and renders the status text from the shared screen.